The device enumeration names each AOTF device and reads its channel count, type, temperature-compensation mode and factory coefficient curve in two places: once for the first device found and again inside the loop for every later device. The two copies are meant to behave the same but are maintained separately, so a fix to one can easily miss the other; they already differ in their comments. I want a single definition of how one device's details are read, used for every device, with no change to what any device ends up reporting.

Today the first device takes the family from digits three to five of lMachineType. It sets sName from the port through CAOTFIDs.IDtoString when the family is 277, or from AOTFDeviceNames otherwise. It then reads the version to get nChannels from the low byte, plus cType and nTempCompMode. After that it puts the all-zero factory setting and the default limits in place with SetTempCoeffSettings. When the compensation mode is not 0, it reads fTempCoeff and applies one of two factory curves depending on whether the name matches IDs 0 or 6, or IDs 1, 7 or 5. The loop body for later devices does the same reads and comparisons with the same constants. The only difference in wording is that its copy is commented.

The cause is plain duplication. The shared part is everything from naming through the factory curves, and it depends only on oInfo and the family number. I will move it into one private method that takes the device info and currFWFam, and call it from both places. I'll keep the commented version of the body, because it explains the low-byte channel count and why mode 0 leaves everything at zero.

I considered one bigger step: folding the first device into the loop so there is only one path. I'm not doing that. The first device gets its family from lMachineType, while later ones get it from lPlatformID, and the loop has its own counting, where nCount ends one higher. Merging them would change more than the duplication warrants. The family extraction stays at each call site for the same reason. The helper declares its own fFaktorySetting and fCoeffLimit locals instead of writing into the variables in the enumeration method.

One ordering detail for the first device: the defaults will now be set before the details are read, not after the type and mode reads. The helper only overwrites the settings when a known curve matches, so the result should be the same. That holds as long as SetTempCoeffSettings does not depend on the name, type or mode fields, which I still need to check. I also need to look at whether anything later in the loop relied on the outer fFaktorySetting and fCoeffLimit keeping the values the old inline code assigned. After the change those outer variables are no longer reassigned there.

The failure behaviour has to stay as it is. Both calls sit inside the existing try, so anything thrown while reading a device still lands in the empty catch and stops the enumeration where it stopped before. The under-five-digit Substring failure mentioned in the comment still happens before the helper is reached. A family missing from AOTFDeviceNames probably still gives a null name, which then matches none of the factory-curve names, as before.

A test should pin down that the first device and a later device with the same port and family get identical sName, nChannels, cType, nTempCompMode, coefficients and factory settings. It should also check that mode 0 leaves the factory setting and limits at their defaults, and that each of the ID groups 0/6 and 1/7/5 gets its own curve and limits. The reads go through CNetInstance and CFirmwareInterface, so such a test probably needs the hardware server running or some way to supply those replies.